When a table is built from only one procedure, its Descr template tag holds just the ticks and not the ticks-plus-id assignment that multi-record tables get. The refresh reads that assignment, so single-record tables do not refresh properly. They should carry the same format.

In the else branch for a single procedure, doc_table.Descr is formatted as "template:{ticks}:{tabHeader}" from procedures.FirstOrDefault().updated.Ticks. The comment states outright that only ticks are stored there, with no id assignment. The refresh expects the ticks+id assignment, so this one-record case goes out of step with the rest. The fix is to pass the ticks string and the first procedure's id through GetIdAssignment, the same helper the other path probably uses, rather than hand-build a separate format that could drift from it. The same single-record shortcut exists in the steps and run tables elsewhere, and those need the same treatment.

An empty list still makes FirstOrDefault return null. The existing catch logs the exception and leaves Descr unset, and I am keeping that behaviour. A test should check that a single procedure's Descr is in the form the refresh parses and that its id comes back out.